The firmware upgrader can only compare version strings one to one. It has no way to tell whether the optional language versions bundled with a firmware package are already on the device, which the device reports as a list. The upgrader needs a check that answers this for the whole list.

Near this spot the upgrader has string-based version checks. The one just above ends with a negated equality against deviceVersion, so it treats each version as a single token. Optional language versions don't fit that model. The device reports them as a delimited list, and the firmware side may be a list as well. A straight equality or ordering check would call a device out of date whenever the order or the separators differ. I'm adding a protected helper on this base upgrader so concrete upgraders can call it. It splits both strings on comma, semicolon and space, drops empty entries, and requires every firmware token to appear among the installed tokens.

On edge cases: a null on either side returns false. If the firmware string is empty or only separators, the All check passes trivially and the result is true. Tokens are compared with ordinal, case-sensitive Contains, and the helper needs LINQ and StringSplitOptions in scope. Tests should cover a mixed separator set, a subset on the device that is still satisfied, one missing language, the null inputs, and the empty firmware string.